The queue option classes are still called QueueOptions and QueueTableOptions. Nearly every other queue type in Devart.Data.Oracle carries the Oracle prefix, for example OracleQueueTable, OracleQueueAdmin and OracleQueueType. These generic names stand out against that convention and can collide with similarly named types from other libraries a project imports. Give both classes Oracle-prefixed names. Queue creation, option defaults, equality and designer code generation should keep working exactly as they do now.

Today QueueOptions holds mode, min/max/step and label. QueueTableOptions holds payload type, storage, sort order and related settings. Both are used by OracleQueueTable (its Options property, constructor, Create and CreateQueue), by OracleQueueAdmin (constructors, the CreateQueue overloads, CreateQueueCore and its QueueOptions property), and by their TypeConverters. The problem is only the names. I'll rename the classes to OracleQueueOptions and OracleQueueTableOptions, including their constructors and the type tests and casts inside Equals. I'll keep the converter class names and the OracleQueueAdmin.QueueOptions property name, so the attributes and the public property surface stay as they are. A type alias or a thin subclass under the old names would keep the ambiguity, so I'm doing a straight rename.

The fragile spot is QueueOptionsConverter. It looks up the five-argument constructor by reflection through typeof and checks the value type, so both must point at the new class. If either is missed, the old name no longer resolves and the project fails to compile. The XML doc comments that mention the old names should follow. The defaults comparison in ShouldSerializeOptions and the lazy creation in the Options and QueueOptions getters must build the renamed type. I still need to search the rest of the project for leftover references. Tests should check that designer serialization yields an InstanceDescriptor for the renamed constructor, that two default instances compare equal, and that CreateQueue with null options still falls back to defaults.